The scene setup leaves two things unset. The materials tabs start with no defined current surface, and the wall options' Finish, Divisions and Trim tabs are never registered with their manager, so clicking one does not switch the others. The scene should start with an explicit "no surface picked" state and have working wall-option tabs, matching how the running app behaves.

In MainScene's builder, the materials tabs get their product tile, product info and material tiles, and `tabs.currentSurface` is left at whatever its default is. Code that reads it probably expects an option-like value, so an unset field risks a null rather than an empty option. I want to assign `None<RoomSurface>()` right after the material tiles, so "nothing selected yet" is an explicit state. The wall options panel creates FinishTab, DivisionsTab and TrimTab as `UITabWallOptionsController` panels but does nothing more. Its `tabsList` stays empty, and no tab's `tabManager` points back at it, so tab switching and underline handling probably do nothing.

The fix is to put the three tabs into `wallOptions.tabsList` in that order and set each tab's `tabManager` to `wallOptions`. The order probably matters if indexes are used to pick the active tab. I still need to confirm that `UITabWallOptionsController` derives from `UIUnderlineTabController` and that `wallOptions` fits the `tabManager` field's type. A test should check that `currentSurface` starts as None, and that `tabsList` holds exactly those three tabs, each with its `tabManager` set to the wall options panel.